The hero paratrooper fights soldier2 enemies badly in three ways. When a soldier leaves range while a tank is still being engaged, the hero stops shooting the tank. A soldier the hero has killed is taken back into its target list on every step while it stays inside the trigger. A hero whose health a soldier empties stops firing but never falls or leaves a headstone. The hero should keep firing at remaining targets, a killed soldier should die and pay gold, and a hero emptied by a soldier should die like it does against other enemies. Regression tests should cover all three.

In the hero's trigger-stay handling for soldier2, a soldier is added whenever it is not already in the list and fewer than three enemies are held. Its health is not checked. A dead soldier is removed a few lines later, but the existing comment admits the next step adds it back and drops it again. That churn keeps calling AddHero on a corpse and flipping its flags. The tank branch has the same gap. When the hero's own health reaches zero near a soldier, the code only sets isFire back. The comment says soldiers only stop the firing, so the hero never gets the death flag that jeeps, tanks and cybermen give it. On exit, soldier2 probably resets isFire whether or not other enemies remain, which would explain why the tank stops being shot.

The fix belongs in the hero's own trigger code. I will require CurrentHealth() > 0 before taking a soldier or a tank. Then a corpse stays out of the list instead of bouncing in and out. Near soldier2 and the SoldierParentMap2 type, I will mirror the existing death handling so an emptied hero gets the same flags as elsewhere. The exit handler should reset isFire only once the list is empty. I could instead make the soldier mark the hero dead itself, the way bikes do. But that splits the rule across two classes and depends on which object's step runs last.

Update order is the edge case that matters. Trigger steps run per object in scene order. If the soldier is created before the hero, the soldier updates first and lets go of the emptied hero in its own trigger step. The hero's step then has to be the one that marks it dead, or the death is lost. The tests must build the soldier first on purpose to pin this order down. A similar test belongs in the enemy fight tests for the map-2 soldier.

For the tests I need a small helper that builds a soldier2 standing on a single waypoint at its spawn point. It needs a VirtualBoomBice object, and Fire_Block is switched off so it is not frozen. The first test puts a tank and a soldier in range. It moves the soldier far away and checks that the tank's health keeps falling. Then it runs until the tank is dead, and after two more steps checks that the hero's animator has "heronormal" set.

The second test sets gold to 100 and places the soldier before the hero, with a raised damageSoldier. It checks that the soldier's health hits zero, that the object is destroyed, and that gold ends at 107. The third test starts the hero almost empty with its headstone hidden. After a run it expects the hero to be inactive and the headstone visible.